The minigame manager has picked up clutter that makes it harder to read and review. Values are declared as zero and then overwritten on the very next line. Images are cast to Image when the lookup already returns that type. Temporaries exist only to be used once. Locals have vague names like t, ppath and obj. I want this tidied so the intent of each block reads at a glance, while the manager behaves exactly as it does today: bundle version checks, download buttons and progress bars, play-time analytics and learn-game loading must not change.

The manager does several jobs, and the same noise shows up in each of them. In the asset bundle check loop and in UI_OnMinigameClickedTest, version is declared as 0 and then immediately assigned from MinigameBundleManager.GetLatestABVersion(). The 0 is a dead store, so the declaration and the call can be one statement. The progress bar lookups in the loop, the download-failed reset, the progress callback and the click handler all cast to Image. But GetComponentsInChildren<Image>(true)[1] and GetComponentInChildren<Image>(true) already return Image, so those casts are redundant and only suggest a conversion that is not happening.

Naming is the other problem. In GetEndTimestamp, t holds the difference between m_minigame_endtimestamp and m_minigame_starttimestamp, and a comment has to explain that it is play time. I'll name it playTime so the dictionary entry { "time", playTime } explains itself. In GetOfflineLearnGames, ppath becomes path. The loaded object is a prefab that gets instantiated, not a live object, so obj becomes prefab both there and in InitLearngame's parameter. In RegisterLearnGames, the IMinigame parameter becomes game. The comment above GetOfflineLearnGames refers to obj by name, so it has to say prefab instead, or it will describe a variable that no longer exists.

Two single-use temporaries can go. At the end of the selection path, minigame_type exists only to be passed to GetStartTimestamp, so the cast can move into the call. I'll keep the comment above it that warns the cast depends on MinigameShortened lining up with the Minigame values, because that warning still applies. In the click handler, tempImg is only used to deactivate minigameDownloadButtons[game], so I'll call SetActive(false) on the array element directly.

I'm not tempted to go further, for example by pulling the repeated "find the progress Image" logic into a helper. The existing comment ties index [1] to a particular child layout. The click handler also uses GetComponentInChildren, which returns the first match, while the other sites take the second element of the array. Merging these would quietly change which Image the click path touches. That is a behavioural question and deserves its own change. The same goes for what InitLearngame does when Resources.Load returns nothing. The updated comment still describes that path as it stands, and this cleanup does not alter it.

Edge cases are mostly about making sure nothing shifts. Removing a cast from an expression that is already typed Image produces identical IL semantics. Inlining the version read keeps exactly one call to GetLatestABVersion per iteration and per click, as before. Inlining tempImg keeps the same ordering: the button is hidden before ImgProgress is activated and before the download coroutine starts. The renames are all locals and parameters. RegisterLearnGames keeps its signature type, so callers are unaffected, although anyone passing arguments by name would need a look, which is unlikely in Unity C#.

No other code needs to change, since every edit is file-local. Verification is mostly a clean compile and a regression pass. The end-timestamp analytics payload should still carry the play duration under the "time" key. A cached bundle should still hide its download button. An uncached one should still show it with the fill bar at 0 and the progress object inactive. A click on an uncached game should still hide its button, show its progress object and start the download. Learn-game prefabs should still load from the uiModule resources path.